In the block that clears the read-only flag on an existing file and grants IIS_IUSRS read access, the FileInfo variable is called "di". That name suggests a DirectoryInfo and misleads readers. The variable should get a name that says what it holds, with behaviour unchanged.

When FilePath exists, the code builds a FileInfo, clears the ReadOnly attribute if it is set, then fetches its FileSecurity. It adds a FileSystemAccessRule granting IIS_IUSRS Read with Allow and writes the security back. The object is a FileInfo, but it is named "di", which is the usual shorthand for DirectoryInfo. Someone skimming could think a directory's ACL is being changed. This is a pure rename, so I'll call it fileInfo and use that name at every reference. That covers the attribute check, the attribute update, GetAccessControl and SetAccessControl.

I'm keeping fileSec, the rule, the surrounding try/catch and the Chinese comment as they are, so nothing else needs editing. The variable is local to this block, so no other code can depend on the name, though any other "di" used for a file elsewhere in the file may deserve the same look. No new test is needed. Existing behaviour around the read-only flag and the IIS_IUSRS rule should stay identical, and a compile confirms no reference was missed.